Two failure toasts pass unrelated constants as their display duration: the "Load cancelled" toast uses PauseLeashRadius and the Airport Load failure toast uses ToastCornerRadius. How long these warnings stay on screen then depends on geometry values. Each should have its own intended fixed duration.

In the native quicksave load routine, the install-failure branch logs, sets a status, then calls ShowToast with PauseLeashRadius as the duration. The branch where the game never reloads the target scene within 25 s calls ShowToast with ToastCornerRadius as the duration. Those names describe a leash radius and a corner radius. The duration only comes out right if those constants happen to hold a sensible number of seconds, and it silently changes if someone retunes the geometry. The intended durations are probably 12 seconds for the cancel toast and 14 for the long Airport Load message. The neighbouring SetStatus calls already pass a literal 8f, so I'll write 12f and 14f directly rather than inventing new named duration constants.

The same wrong-constant pattern shows up in sibling files: the other quicksave copy, the LoadDiag 20 s timeout, the fallback-scene toast, the campfire-fallback toast, and a Color built from footprint constants. These need the same literal fixes so every copy agrees. Nothing else in these branches changes: DestroySaveData, nativeBridgeLoadAborted and yield break stay as they are. A test should force each failure path and check that the toast duration is 12 and 14 seconds, independent of the radius constants.